Deleting a royalty fund detail currently lets any user remove a detail that someone else created. Only the creator of a detail should be able to delete it, and other users should get a clear NotPermitUpdateRoyaltyFundDetail error. The delete should also not fail when the fund's detail collection is null.

Right now the detail delete finds the fund by applicationId and royaltyFundId, then looks up the detail by id in RoyaltyFundDetails and removes it, whoever the actor is. There are two problems. Ownership is never checked. And if RoyaltyFundDetails comes back null, the FirstOrDefault call throws an ArgumentNullException instead of treating the fund as having no details. I'll default the collection to an empty list with ??=, then compare royaltyDetail.CreatedByUserId with actor.UserId before removing. I'll throw ArgumentException with IRoyaltyFundRepository.Message_NotPermitUpdateRoyaltyFundDetail, which matches how the not-found case already reports errors.

This check only works if detail entities actually get CreatedByUserId filled in. Create tracking on new entities in the service is worth a look. The test should pin two things: a different actor deleting details[1] gets an ArgumentException whose message is "NotPermitUpdateRoyaltyFundDetail", and the original actor can still delete it, with the fund's totals recomputed afterwards.